The only way to read a saved workbook back through the object model is a private helper inside ObjectModelTests, which copies the file under a template name. New report-generator tests must open saved reports the same way, so the read-back is needed by more than one test class.

Today ObjectModelTests has a private static Reopen(path). It copies the saved file next to itself with the extension changed to ".readback.xltx", overwriting any earlier copy, and opens that copy through Workbooks.Add on a new Application. It does this because the object model opens templates only. The new ReportGeneratorTests save reports and then need to check their cells, so they need the same trick. Copying the helper into a second class would leave two versions that can drift apart. The shared test helper class Files already holds ReadCell for reading a file's raw contents, so I'm moving Reopen there as a public static method.

Inside Files the bare Application no longer resolves as it did before, so I qualify it as ExcelFacade.Application. The call in Template_ValuesFormatsAndNames_SurviveSaveAs changes to Files.Reopen, and the test should still pass unchanged. One edge case still holds after the move: the copy sits next to the original and overwrites any earlier copy on each run. Each report is a separate path, so reopening two reports from one run, as the Files_OneReportPerMeasurementWithItsLayout test does, gives each its own copy.